The scheme test checks the bet sequence, the IsBD flag and the reset done by method_1, but nothing checks the scheme's own 盈利回头 rule. I want a test showing that it jumps to the configured step once the set profit is reached. It must count profit only from the last turn-back, not in total.

The existing test builds a scheme and checks its bet list, IsBD and LGMax. It then calls method_1 and expects IsBD to be false and FNBTIndexDic to be empty. The profit turn-back path through YLHTMain is never run. I will set it up on the scheme's FNBaseInfo, so the rule under test is the scheme's own: YLHTSelect on, YLHTMoney "10", YLHTID 2. I will add one SCPlan to PlanList with a value under key "A" in dictionary_0. No production code changes. I still need to confirm that YLHTMain reads the last plan's dictionary_0 by that key and stores a baseline when it fires.

The test should pin down two things. First, a gain of 12 reaches the threshold, so FNBTIndexDic["0"] becomes 1, meaning step 2 as a zero-based index. Second, after I set the index back to 0, raising the value to 20 is only 8 above the last trigger. That is below 10, so the index must stay 0. This second check is what separates "since the last turn-back" from total profit. I will put both checks before method_1 so the existing reset assertions still run last.